Every place that reads a nested Lua table has to spell out every argument to the field reader, even when it only wants a plain list or the usual "no default" flag. That makes the new state, dig and structure readers noisy and easy to get wrong. Common cases should be short.

Today the Fields constructor needs `what` and `allowed` on every call, and `list` defaults to false. `Flag` always needs a fallback. The new readers mostly want the same thing. `ReadStates` reads a state's sends with only a description, so it wants every name let through, since per the doc comment a null `allowed` lets every name through. It also checks `s.Flag("solid")` only after `s.Has("solid")`, so any fallback would do and false reads naturally. So I'm giving `what` a default of "", `allowed` a default of null, `list` a default of true, and `Flag`'s fallback a default of false.

Flipping the `list` default from false to true is a behaviour change, not just a convenience. Every existing caller that leaves `list` out now gets true, so I still need to check each one and pass false explicitly wherever it relied on the old default. Callers that already pass `new string[0], true` or `Array.Empty<string>(), true` behave the same. A test should pin down that a Fields built with only a description lets every name through, and that `Flag` on a missing field returns false.